The worktree test code is littered with redundant casts. It casts `threadTree` to `TreeView` and `prompt.PromptBox` to `Control` before every use. The same pattern appears with `areaTree` in the work form. The casts add noise and hide what the test actually does. They also suggest the fields have vaguer types than they really do. I want these call sites to read as plain member access, with the test behaving exactly as it does now.

Right now the test waits until `((TreeView)threadTree).IsHandleCreated` is true. It copies `(TreeView)threadTree` into a local `treeView` to select the node tagged with the thread. It then waits on `((Control)prompt.PromptBox).Enabled` and assigns prompt text through the same cast, once for the worktree session and again for the plain session. The casts compile only because the cast is valid. `threadTree.IsHandleCreated` or `prompt.PromptBox.Text` would work without a cast only if these members are already declared as `TreeView` and a `Control`-derived type. I still need to confirm those declarations, because dropping a cast that the compiler actually needs would break the build.

If the declared types check out, the simplest fix is to drop the casts at each use rather than add typed helper properties or wrappers. The cast was never doing work, so nothing new is needed. I'll keep the `treeView` local, now assigned straight from `threadTree`. The later node selection after `thread.Worktree` is reset still goes through that local, so it stays unchanged. The same cleanup applies in `WorkForm`, where `areaTree` is cast to `TreeView` twice on one line for `SelectedNode` and `Nodes`. I'll make that consistent too.

Behaviour must not change. The timeouts of 20000 and 30000 stay, along with the prompt strings and the selection logic. There is no new test to write. The existing worktree test should still pass: the handle wait, both prompt-enabled waits, and the two session starts must resolve as before. A clean compile is the real check that the casts were redundant.